The point scale factor reported by the oblique stereographic projection is wrong away from the origin. It uses the latitude-dependent conformal radius and omits the stereographic denominator term, so its values do not match the forward conversion. Users computing distortion or grid-to-ground corrections need the scale factor to be consistent with the projection formulas.

The scale-factor method currently takes the radius of curvature in the prime vertical at the point and multiplies the configured scale factor by lat, a conformal radius and cos(gp3). It then divides by rho·cos(latitude). The radius it uses comes from GetConformalRadius at the point's own latitude. In this double-stereographic setup, though, the conformal sphere has a single radius fixed at the origin, and the class already holds it as isometricConformalRadius. The formula also leaves out the stereographic factor 2/(1 + sin χ sin χ0 + cos χ cos χ0 cos Δλ'). That factor is what makes the scale grow away from the origin. Without it, the result is roughly the sphere-to-ellipsoid factor only.

So I switch c to isometricConformalRadius. I also compute the denominator b from gp3, chi0 and the scaled longitude difference, using latitudeLinearScaleFactor the same way ConvertForward builds gp2, and I multiply in 2/b. I repeat the forward expression inline rather than sharing one, so the two can still drift apart. A test should check that the factor equals the configured scale factor at the natural origin, where b is 2. It should also compare the factor against the numerical ratio of grid distance to ellipsoidal distance from ConvertForward at an offset point.